The mode test that seals rooms one by one and then checks the damage debuff is unreliable. AI players keep fighting, so the match can end before every room is sealed. The later check also depends on some AI player still being alive. The test should run to the all-sealed state every time and check the drain on a player it controls.

Right now the AI players stay active for the whole test. While the test waits for `map.allCloseRoom`, they can kill each other and finish the match early, and then the debuff part returns without checking anything. I stop each AI player's `objectAI` through `PM.aiPlayer.hashPlayer` and `PM.FindObjectPlayer` once the weapon items are in place, before the seeding starts. An AI that stands still is treated as gone, and the master drains it too. So the AI players can't serve as the living player for the debuff check anymore.

The current search walks `PM.hashPlayer` looking for an AI entry with hp above 0 and maxHP of at least 100. That search would now be fragile. The local player is already kept at full HP by `s_keep`, in a room that is neither sealed nor picked. So I use `PM.myPlayer` when its hp is above 0. The existing wait on `lastClose + 10000` and the assertion that `damageDebuffTimestamp` equals `lastClose + 11000` stay as they are.